Late-bound callers such as VB scripts fail when they call members on host objects the assistant hands back, for example a FillColor value typed Object. Such members should resolve through the proxy the way they do on the real object.

Right now CreateProxy always wraps a non-null instance in a TransparentProxy typed as the requested type, which is the ProxyInterface. A late-bound VB call looks the member up on the proxy's own type. That type only widens if something casts the proxy and CanCastTo is consulted. A value typed Object, such as a FillColor, never gets cast, so its members stay hidden behind the interface type and the call fails.

I want to proxy a host object as its own concrete type whenever that type can be proxied directly, meaning it is a MarshalByRefObject and not a COM object. COM objects and everything else still use the passed-in type, so their behaviour does not change. A null instance still returns null. I am deciding this in CreateProxy rather than at each call site so every path gets the same rule. A test should pin down that a late-bound member call on an Object-typed MarshalByRefObject value succeeds through the proxy. A second test should check that a COM object is still proxied as the interface.